The dashboard customize side panels no longer build against the shared common library's side panel result, whose namespace and constructor argument names have changed. Dashboard and chart saves must keep reporting their outcome, including failed item-store saves, so the panels close or show the error correctly.

Today `DashboardSidePanelResult` passes `success: true` to its base constructor. The save path catches `MilestoneItemStoreServiceException`, logs "Error when saving dashboard to database." and returns a `SidePanelResult` built with `success: false` and the exception. The shared result type now probably lives under `Telvonex.OptimizerCommon.Tracking` and names its flag `applied`. So this file needs that namespace imported, and every named argument has to follow the new name. I am keeping named arguments rather than switching to positional ones, because the bare `true` and `false` at these call sites would otherwise say nothing. The meaning does not change: a successful save gives a true result with no error, and a failed save gives false with the caught exception.

The chart customize view model needs the same update at its two returns. While there, I am renaming its `isFilterTemplateChanged` argument to `hasPreviousPageButton`, since that flag actually decides whether the first page gets a Back button. Many other view models only need the namespace import. One of them also drops its `Telvonex.Reporting` import, which I should check still compiles. A test should check that a failed dashboard save returns a result that is not applied and carries the exception, and that a successful save reports applied with the right `DashboardId`.